Adobe Illustrator (.ai) and plain text (.txt) files are not recognized as supported types, although both appear in the list of supported file extensions. A typo merges the two into one bogus entry. Both should be recognized individually, like every other listed format.

GetExtensions builds its result from a hard-coded supportedExtensions string that separates entries with semicolons. In that string, "ai" and "txt" are joined by a comma, not a semicolon. Anything that splits on ';' therefore gets a single token "ai,txt". That token never matches a real extension, so .ai and .txt files are probably treated as unsupported. The fix is to replace that one comma with a semicolon so the string follows the same format as every other entry.

I could make the consumer split on both ',' and ';'. That would hide bad data and would change parsing for all callers, so correcting the literal is cleaner. The rest of the method, which reads SPContext.Current.Site.ID and whatever it combines with the list, stays as it is. I should still check how the returned string is split and compared, and whether any stored site-level extension list carries the same typo. A test should confirm that "ai" and "txt" each come out as separate entries and that no entry contains a comma.